When the Profit service reports a ServiceVersion or OSCVersion that differs from what the client expects, the client should explain the mismatch to the user. If the Profit response also lacks any of the ProfitVersion, ProfitSubVersion, ProfitBuild or ProfitUpdate elements, it crashes with a null reference error instead. Missing Profit version details should be shown as empty so the user still gets the mismatch message.

The check treats a missing or differing ServiceVersion or OSCVersion element as a mismatch and then builds a ProfitConnectionException from the Profit version elements. Those elements are read with xResult.Element(...).Value. A response old or odd enough to fail the version check may also lack ProfitVersion, ProfitSubVersion, ProfitBuild or ProfitUpdate. In that case Element returns null, the .Value access throws NullReferenceException, and the explanatory exception is never raised.

I could add a null check and ternary for each element, the way the condition above already does. The explicit string conversion on XElement is shorter and does the same job: it yields null for a missing element. That null then flows into the message, which probably renders as empty text. That is worth confirming in how the message is built. The comment should say that missing Profit version elements read as empty rather than without null checks. A test should feed a response with a mismatched ServiceVersion and no Profit version elements, and assert that a ProfitConnectionException is thrown, not a NullReferenceException.